The SCPI server reports error codes and texts that do not fit the failure that actually happened. For example, it has no entries for numeric data errors, string data errors or invalid expressions, and falls back on generic ones. Clients should read back the standard SCPI error that matches each parser failure.

ScpiErrorMessages is a flat table of code-and-text strings. It starts with "0,No error", and the rest of the program probably picks an entry by its position. The first twelve slots currently hold a generic "-100 Command error" plus "-151 Invalid string data" and "-121 Invalid character in number". These are not the conditions the parser really distinguishes. There is also no slot for a numeric data error, a string data error or an invalid expression. So a client ends up seeing a misleading error.

I plan to rebuild those first twelve slots with "0 No error" and the correct codes: -113, -114, -109, -108, -104, -141, -120, -131, -150, -171 and -102. Everything from "-110 Command header error" onward stays where it is. I am keeping the table the same length, and keeping the later indices where they are, so the execution and file errors do not shift. This is cheaper than switching to keyed lookups. The risk is that every place that sets an error index among the first twelve now refers to a different message. Those call sites still need checking so each one uses the index of the matching new entry. A test should trigger each parser failure and check the exact string that the error query returns.